In the pipe-splitting code, the local that holds the pipe cast to the Revit plumbing `Pipe` is called `pipeType`. That name reads like a `PipeType` element, so `pipeType.PipeType.Id` is confusing. Rename it so the code says what it holds, with behaviour unchanged.

The method cuts the connectors at the far end of `pipe` and casts `pipe` to `Autodesk.Revit.DB.Plumbing.Pipe`. It then creates a new segment `rest` from the last end's origin to `b`, reusing the system type, pipe type id, level and diameter. Finally it shortens the original curve and reconnects the outer connectors to `rest`. The trouble is only the name: the cast result is held in a variable called `pipeType`, and the next line reads `pipeType.PipeType.Id`. That suggests a PipeType object, when it is really the pipe viewed through its plumbing type.

I'll rename it to `plumbingPipe` and update its one use in the `Pipe.Create` call. I'll keep the explicit cast rather than inlining it, so the create call stays readable. The rename is local, so nothing else should need to change. It does not alter behaviour, so no new test is needed beyond confirming the build still compiles and any existing split behaviour holds.